The attribute-bonus code for entries 2800 and 2781 wraps its value in a cast and extra parentheses that add nothing. The noise makes the flat "10 per level" rule harder to read. It should read plainly, with every resulting value unchanged.

Both entries, 2800 and 2781, build their value as (int) (10 * level) and pass it to LPCValueFactory.Create. The comment says it is a flat 10 per clamped level, so level is probably already an int. In that case the product is an int and the cast does nothing. I'll confirm level's declared type before I drop the cast. If it turned out to be a float or double, removing the cast would pick a different Create overload and change the stored value type.

This is the same tidy-up going through the other ScriptM parts: the redundant (int) around int array lookups and the parentheses around skill_level are going too. So I'll write it as 10 * level, matching them, and keep the comment. A test should check that level 99 still gives 990 as an integer for both ids, and that the array shape stays [id, value].